The main form has almost no test coverage: there is one check that selecting a tune shows its header. Two real faults also slip through. The last-used player saved in sidtool.ini is not reliably restored at startup. Reordering the playlist with the up/down buttons, or sorting it by clicking a column, is not written to the temporary playlist (templist.stl), so a restart loses the new order. Both faults should be fixed. The form's main jobs should be covered by tests so regressions like these get caught: startup restore, browsing, subtunes, auto-advance, playlist editing, the search modes, Vice options, copying the STIL path and exit.

On startup, the settings loader reads LastPlayer and calls Select() on the matching radio button: rbUseSIDplay, rbUseTinysid, rbUseHoxs64 or rbUseVice. Select() moves focus. It does not set Checked, and on a form that is not yet shown it probably leaves the button unchecked, so the saved player is silently ignored. Assigning Checked = True states the intent directly and works whether or not the form is visible. A name that matches none of the branches still selects nothing, as the existing comment says.

The playlist has a similar gap. The up and down handlers swap items, reselect the moved row and set PlayListChanged. The column-click handler sets sort options and calls PlayList.Sort(). None of them calls fSavePLtemporary. Adding a tune does write templist.stl, but a later reorder or sort never reaches it, so the file on disk describes an order the user has already changed. I will call fSavePLtemporary right after each change: after PlayListChanged is set in both move branches, and right after Sort(). I considered saving only on close, but the temporary list exists to survive an unexpected exit, so every edit should reach it the same way adding does.

Most of the work is the tests. Several behaviours sit in private event handlers: Timer_Tick, PlayList_ColumnClick and Me_KeyPress. Timer_Tick also depends on the private tickercount field. I could make these public, but widening the form's surface only for tests is worse than a small reflection helper in the test module. So I add Handle, which invokes a named private handler with the given EventArgs or EventArgs.Empty, and SetField. Buttons and menu items still go through PerformClick, so the real wiring is exercised wherever it can be.

The startup test writes its own sidtool.ini and templist.stl, then resets the default Sidtool instance before showing it. It asserts the tree roots, the tinysid button, STIL, auto-play, the window width, the sixth column width taken from PLProps, HoxsPath, and both playlist rows. The second row has no length field, so its length column must come out empty. The other tests pin down behaviour that is easy to break. The subtune test checks that NextSubTune stops at 3 and PrevSubTune stops at 1, and that the stub player log shows sidplay2 started with -o3. The timer test covers each mode: subsongs, then the next file, a message box when the folder runs out, continuous playlist play, and random play filling SearchResults. The Vice options test checks the exact option string and the ViceSidStereo element in the ini. Ctrl+C must put the tune's STIL path on the clipboard. Exit must leave no sidplay2 process and must write HVSCRoot, LastPlayer and LastSID.

The playlist test reads templist.stl after every step. After the first add, it checks the seven lines, trimming trailing NUL characters that the writer apparently leaves. After moving up, moving down, sorting twice on column 0 and removing a row, it checks the order of the .sid lines. Sorting twice on column 0 gives Delta before Commando, which matches the second click reversing the order. Closing the form with unsaved changes raises a message box, and the test answers it with No.

The fixture collection needs one more entry in Songlengths.txt: a length for GAMES/Zork.sid. That way the GAMES tune used by the exit test also has length data, which probably matters when it autoplays. I should still check how the player code treats a tune that has no entry.